When a native object is wrapped for INotifyCollectionChanged, managed code cannot subscribe to CollectionChanged on it, because the marshalling stubs only handle unsubscribing. Subscribing through the interop wrapper should reach the native object and return a registration token. Without that, collection-change notifications from native collections never reach managed code.

Right now the Stubs class for INotifyCollectionChanged has remove_CollectionChanged, which forwards a token through slot 7 (pfnremove_CollectionChanged_). Nothing covers the add side, so a managed handler has no path into the COM object's add_CollectionChanged. The vtable puts add at slot 6, right before remove. I'm adding add_CollectionChanged(__ComObject, NotifyCollectionChangedEventHandler) that forwards the handler through ForwardComStubs.Stub_32 at slot 6 and returns the EventRegistrationToken that remove later consumes.

I'm reusing the generic Stub_32 rather than hand-writing marshalling. The INotifyPropertyChanged stubs need the same fix with the same stub and slot, so one helper shape serves both events. I still need to check that Stub_32 exists in ForwardComStubs with a signature that takes a handler and returns a token. A test should subscribe to a native collection, confirm the event fires on mutation, then unsubscribe with the token and confirm it no longer fires.